In the level-clear animation of PlayerLevelClear, the local float named `distance` does not hold a distance. It is computed as a per-second horizontal rate and then multiplied by `dt` in the translate call, the same way as `_yVelocity`. The misleading name makes the movement code hard to follow and easy to break. It should be renamed so it reads as a velocity, with no change in behaviour. Similar misnamed locals elsewhere in the project are being cleaned up at the same time.

Right now the update step sets `distance` in two places. During the approach phase it is `approachTimer * horizontalRate`, and during the fall phase it is `-_directionModifier * Mathf.Pow(fallTimer * 20f, 2f)`. Its sign drives `_zRotation` in the first branch and `_targetRotation` in the second. At the end it goes into `_transform.Translate(distance * dt, _yVelocity * dt, 0, Space.World)`. Because it is scaled by `dt` alongside `_yVelocity`, it is really an x velocity. Calling it a distance suggests it is a displacement, which could tempt someone to drop the `dt` factor or to add a second one. Naming it `xVelocity` makes the pairing with `_yVelocity` obvious.

This is a pure rename of a local. I only need to update every place it is used: the declaration that initialises it to 0, both assignments, the two `Mathf.Sign` uses, and the `Translate` argument. Missing one would fail to compile, so there is no silent risk. No fields, serialized data or public members are touched, and inspector values are unaffected. Nothing about the behaviour changes, so no new test is needed beyond confirming that the level-clear animation still moves and tilts as before in both phases. The other renames in the project follow the same idea and are independent of this file.